On the ZK terminal configuration screen, choosing "modify user" for a registered user opens the ZK user edit dialog. If that dialog is closed without confirming, the user's name, apartment number and password must stay exactly as they were. Nothing currently checks this, so a regression that applies abandoned edits could go unnoticed.

The existing tests for frmConfigZK drive the screen through the Tela helpers. Tela.Clicar clicks a menu item and returns the dialogs it opened as "form:caption" strings. I want one more test for the modify path. It puts a single PRT_BiometriaZKDTO (ID 7, "MORADOR 7", apartment "101", password "1234") into gcUsuariosCadastrados and selects row 0 in gvUsuariosCadastrados. Then it clicks mODIFICARUSUÁRIOToolStripMenuItem. I expect this to open exactly frmUsuarioZK with caption "USUÁRIO ZK" and, in the test harness, to close it without OK.

The key point to pin down is that the DTO object itself is unchanged afterwards. The edit screen probably works directly on the object it is given, so a cancel could still leak changes unless the code copies the values back only on OK. Comparing Nome, NumeroApartamento and Senha after the form is disposed covers this. I expect no production change; if the test fails, the modify handler needs a look.